The common search sources no longer build against the current namespaces. The CommonDefine and logger references point at paths that do not resolve, and the bare Logger name is ambiguous inside Tizen.TV.Service.CommonSearch. Exception logging and event constants must compile and resolve to the intended types again.

This file imports Tizen.TV.Service.CommonSearch.Logger and aliases CommonDefine to Tizen.TV.Service.CommonSearch.CommonSearch.CommonDefine. That doubled CommonSearch segment probably no longer matches where CommonDefine lives, so the alias moves to Tizen.TV.Service.CommonSearch.CommonDefine. Sibling files also redirect their Log alias to Tizen.TV.Service.CommonSearch.SearchLogger, which suggests the logger namespace has been folded into CommonSearch. I comment out the old using rather than delete it. The Logger alias for Tizen.Tv.App.FirstScreen.Common.Logger stays, but inside the namespace a bare Logger can bind to something else in Tizen.TV.Service.CommonSearch. So in both catch blocks I write the fully qualified global:: form for Logger.Exception.

The same qualification goes into the other catch blocks across the project. Where System may be shadowed, it becomes global::System. Other API renames need matching edits too: InputPanelMetaKey.Enter and the BindPropertyType values. A compile of the whole assembly is the real check. A test could force an exception in these paths and confirm it reaches the FirstScreen logger.